The entry screen's path-following code does not line up with the enums it uses. The keyboard shortcut for the path button is tied to "previous path" rather than to switching paths. The unit walked along a path is not set through the enum's current members, for either the surface mode or the normal mode. The end-of-path message picks its wording through entry-type members that no longer match. I need this code to build again and to behave correctly for both entry and control sessions, so the entry screen can be driven end to end on the EssaiBle example.

The controller subscribes the path button's shortcut through RaccourcisManager to Fonctionnalite.PrecedantCheminement. When the button is visible, that shortcut acts on it. In two places, when the path queue is reset and when a path is started, it sets CheminementTypeUniteParcours to PU_SURFACIQUE if ModelMetierDao.Instance.ModePuSurfacique is set, and to PARCELLE_ELEMENTAIRE otherwise. At the end of a path it compares the current project's TypeSaisie with TypeDeSaisie.TYPE1 and TYPE2 to choose a message. The TYPE1 branch also requires NombreObjetsMetierRestantASaisir to be above zero.

These member names probably no longer match what the enums define. The main form is going through the same realignment, with TypeSaisie becoming NouvelleSaisie, RepriseSaisie, SaisieIdentite and Controle. So I rename in place and do not add aliases or keep the old names around. The shortcut should be the path-switch functionality, SWITCH_CHEMIN, because the handler toggles the path button. "Previous" is the wrong meaning for that. The surface mode walks Parcelle and the normal mode walks Individu. The entry case becomes TypeDeSaisie.Saisie and the control case becomes TypeDeSaisie.Controle. I still need to check against the enum definitions that these are the intended counterparts and not just names that happen to compile.

Both assignments of CheminementTypeUniteParcours must stay identical. Otherwise a reset and a fresh start would walk different units. The message logic keeps its shape. An entry session with objects left gets "Il reste des objets à saisir". A control session gets the control wording. Any other case keeps the plain "terminé" text. Other files that still use the old names, beyond the main form, probably need the same treatment. I'll search the solution for them.

The new SaisieTests start the screen through ControleurSaisie on EssaiBle and walk the "Chemin serpentin" path. They should pin down three things. First, the unit type matches ModePuSurfacique. Second, reaching the end of the path in an entry session with objects left produces the remaining-objects message. Third, the switch shortcut only acts when mBtnCheminement is visible.